The viewer's unload handler and its public detach-from-host-window path each carry their own copy of the same shutdown sequence. The two can drift apart, so that detaching and unloading no longer release the same resources. Both paths should share one definition of "release from host window" so they stay identical.

Today the constructor's Unloaded handler stops walk input, stops _sectionNudgeHistoryTimer, cancels _navigationMapBuildCancellation, stops the render pump, unhooks the wheel fallback and hides the overlays. DetachFromHostWindow runs the same six steps inside a Dispatcher.Invoke lambda. Its doc comment promises it acts "as an unload does", but nothing enforces that. If someone adds a step to one copy and forgets the other, the promise breaks without any warning. I'll move the body into a private ReleaseHostWindow method. The Unloaded handler calls it directly, since it already runs on the UI thread. DetachFromHostWindow passes the method to Dispatcher.Invoke, which keeps it callable from any thread. The comment above Unloaded still describes what happens, so I'll leave it as is.

I'm also tidying the session writer. SaveSessionAsync and ResaveSessionAsync are thin Task.Run wrappers that callers then wrap in a second Task.Run. I'll remove them and have MainWindow call NativeIfcService.WriteSessionGalnetra directly. Where the resave passed a single input, the call now takes an array holding cycleInput. A test should check that unloading and detaching leave the same state: the timer stopped, the map build cancelled and the overlays hidden.